Requests sent through the action queue are meant to run one at a time, but they still overlap. When many key reads with the same message id are issued at once, replies can go to the wrong caller. Each queued request should start only after the previous one has ended.

Today `ActionQueue<T>.Queue` takes a `Task<T>` that the caller has already started. The `ContinueWith(x => action)` chain only orders when the results are handed back, not when the work runs. The doc comment even describes it that way. So two callers can send commands at once. If both register a waiter under the same message id, as concurrent "EMV Key"/"MSR Key" reads probably do, a reply can complete the wrong waiter. Locking the waiter list in the device class helps with list corruption but cannot fix this pairing problem.

I'll have `Queue` take a `Func<Task<T>>` and invoke it inside the continuation. The work then begins only after `actionTask` has ended. `ContinueWith` with default options runs however the previous task ended, so a fault stays with its own caller and does not block later items. If the delegate throws synchronously, the continuation faults, `Unwrap` passes that on to the caller, and later items still chain after it.

Every caller of `Queue` has to change to pass a lambda instead of a started task. The compiler will point these out, and I should check that none of them starts the work before handing it over. The test should issue 20 concurrent key reads and assert that each gets its own value, in order.